Two rule-script situations have no test coverage, and a regression in either would go unnoticed. The first is rules that CALL each other in a cycle. Compiling them should finish and succeed, not hang. The second is a rule that has no closing ENDSUB. With a script interceptor attached, it should still compile without errors, its SET statements should take effect, and the interceptor should see every rule being left. I want regression tests for both, so the compiler's handling of cyclic calls and of unterminated subs stays correct.

The existing tests build `RuleParameter` instances from script lines. They compile them through the `Engine` helper, create `DriveRules` from the compiled assembly and call `Validate` for a parameter id. They then check the resulting `Max` or `Value`. I can use the same pattern for both new cases. Only the test file needs to change. I still need to look at the compiler code to judge how likely each case is to break.

For mutual calls, rule 1.1 does `CALL 1.2` and rule 1.2 does `CALL 1.1`. If the compiler expands or resolves calls recursively, a cycle could make `Compile` loop forever. A test that loops forever would hang the whole suite instead of failing. So I run `engine.Compile()` inside `Task.Run`. I wait on it with a bounded `TimeSpan.FromMinutes(2)` and a clear message, then assert `Result.Success`. I considered a framework-level timeout on the fact instead. With xUnit that probably only applies to async tests, so an explicit bounded wait is more dependable. This needs `System` and `System.Threading.Tasks` imports.

For the missing ENDSUB, the risk is in the code the interceptor adds around a rule body. If the enter and leave calls are placed relative to a closing ENDSUB, a rule without one could produce broken code, or skip the leave call. I add a small private `LeaveCounter` that implements `IScriptInterceptor`. It leaves `EnterRule` and `Assign` empty and increments `Left` in `LeaveRule`. I pair an unterminated rule that holds an `IF`/`ENDIF` block with a plain unterminated rule. That covers both the nested-block and the flat case.

The test sets `engine.Interceptor` before compiling and asserts that `Errors` is empty. It validates both ids and then checks three things: `limit.Max` becomes 8, `fixedMax.Max` becomes 9, and `Left` equals 2, one leave per validated rule. The 8 depends on the `IF VAL 1.1.VALUE > 1` branch being taken. That relies on the constructor argument 5 probably being the initial value, which I should confirm against the `RuleParameter` helper.